This panel's code refers to core geometry and document types by names that say nothing: XMN2 for a size, xAPw.dAPE for a point or vector, dIDy.IIDI for a design document, EVXj.NVXT.gVXf for an empty-string check, and XMN2.OMcQ for the "no size" value. Reading or changing the size save and restore logic, the centre comparison, or the page-drop handling means guessing what each type is. The shared types are getting descriptive names across the project, and this file must follow so that it still builds and reads clearly. Behaviour must not change.

The file uses the shared geometry types in several places. `savedSize` is an XMN2, and XMN2.OMcQ is the sentinel that `ResetSavedSize` writes and `ApplySavedSize` tests against. `GetCurrentSize` returns the open page's size, or else the client's `HsW` lookup for the current node, falling back to OMcQ. `GetCenter` adds half of the view's XMN2 size to an xAPw.dAPE location. The flow-insert call passes `default(xAPw.dAPE)`, and a dropped page becomes a `new XMN2(100.0, 60.0)` shape. None of these names tells a reader that they are a size, a vector, or a zero size.

The shared types are being renamed across the project: the size type becomes Size2D in the Geometry namespace with Zero as its empty value, the vector type becomes Quaratia.Geometry.Vector2D, dIDy.IIDI becomes dIDy.DesignDocument, and NVXT.gVXf becomes StringExtensions.IsNullOrEmpty. Sibling panels make the same moves, down to the same `location + size.hMcA() * 0.5` centre helper. Once those types change, the old names here stop compiling, so this file has to switch to the new ones. It is a pure rename with no logic change.

For the size type, I replace the `using lMNp;` directive with an alias, `using Size2D = global::Geometry.Size2D;`. I choose this over importing the whole Geometry namespace. That import would pull every Geometry type into this file next to the Quaratia namespaces already imported, which could make short names ambiguous. The alias brings in exactly one name. The vector type I write fully as `global::Quaratia.Geometry.Vector2D`, as the sibling files do. The `global::` prefix keeps it from resolving against some nearer namespace, and there may well be another Vector2D that a using would collide with. It is verbose, but it matches the neighbours and cannot be misread. `parent` in the change-record method becomes `dIDy.DesignDocument`, and the emptiness check becomes `EVXj.StringExtensions.IsNullOrEmpty(text)`.

The edge cases are about keeping meaning identical. The sentinel comparison `this.savedSize == Size2D.Zero` must behave exactly as the OMcQ comparison did, so Zero has to be that same value under a new name and not a freshly defined zero that compares differently. `GetCurrentSize` keeps its nullable handling, with `Size2D?` in place of `XMN2?`. That only works if `HsW` now returns `Size2D?`, which I still need to confirm. The text method keeps its order: the emptiness test is taken before `ALWB(base.sKv)` runs, and the label is still refreshed on early return. I assume IsNullOrEmpty is the same predicate gVXf was. The r91 code in the other file uses it the same way on a file name, which supports that.

Other code has to agree. `GetCenter` is internal static and may have callers outside this file, so any caller holding an xAPw.dAPE result must be updated. Editor methods such as `DcqM` and `ycM1`'s dictionary argument, `jI6P` on VectorShape, and the `Size` properties on views and pages all need signatures typed with the new names, or the calls here will not bind. I also want a project-wide search for leftover `lMNp`, `XMN2` and `xAPw.dAPE` references, since further files change too.

A build is the main check. Beyond that, tests should cover a few behaviours. `GetCenter` for a view at (10, 20) sized 100 by 60 should still give (60, 50). After `ResetSavedSize`, `ApplySavedSize` should issue no resize. A stored non-zero size should reach the editor as a single-entry dictionary keyed by the current page. A null or empty text should still go through `ALWB` but skip the three-part label. A dropped page id should still yield a 100 by 60 flow shape whose ReferencePageOrFolderId holds that id.